When an adjustment is converted between its delta form and its measured-size form, the new entry always comes out as not defined, even when the entry it replaces was defined. A round trip therefore loses whether the user set the value explicitly. The converted entry should keep the defined state of the entry it replaces, in both directions.

There are two conversions here. In the first, the delta entry's value is added as a signed offset to the media's Width or Length, chosen by lef. The delta is removed and a measured entry is appended under measured_key. In the second, a measured size becomes a delta clamped to [-40, 40] and stored under delta_key. In both, the appended Parameter sets only Key and Value, so IsDefined is left at its default. I assume that default is false, though I should confirm it. Either way, a defined adjustment does not stay defined after conversion. In both conversions the old entry is still held in a local named delta, so I read the flag from that.

The fix is to copy IsDefined from the removed entry into the new one in both places, and to update the comments to say so. I am not rebuilding the entry in place. Conversion already changes the list order by removing and appending, and that behaviour stays as it is. The clamp also stays lossy. A test should convert a defined entry and an undefined entry in each direction and check the flag on the result. It could use the Content helper, which renders Key=Value/IsDefined, for this.